On startup the last saved KM3000/KM4000 images do not reliably show up in Program mode. Channel grids come up empty or reset, and the KM3000 tone columns can be unpacked wrongly. The "0E" write also sends only part of the first EE3 block. After startup, the restored images should appear intact with correct tones, and "0E" should send the whole first 32-byte block.

Right now the MDIParent1 startup calls LoadAll straight after DoInits, while InhibitPot is set. IndexTones only runs much later, after AmLoaded is set. The KM3000 tones are decoded against the tone index, so anything unpacked before IndexTones probably gets the wrong tone entries. The program forms' Load also resets their grids. It probably fires somewhere between the early LoadAll and the point where frmInfo is hidden and made visible, so whatever LoadAll put into the grids is lost. I'll move IndexTones up to where LoadAll sat, and call LoadAll after the frmInfo step but before InhibitPot goes back to False, so the restore still happens with pot updates held off. I could instead stop Load from resetting the grids, but that reset is what gives a clean table otherwise. I need to check that IndexTones doesn't depend on AmLoaded, LastType or anything else set between its old and new positions.

The "0E" write takes Strings.Left(EE3, 40). EE3 is probably hex text at two characters per byte, so that sends 20 bytes, not a 32-byte block. It should take 64 characters. Tests should pin down three things: channels and tones from the saved images show in the KM3000/KM4000 grids after startup, InhibitPot is False once startup finishes, and the "0E" request carries 64 characters of EE3.